Across the BrabeVio and Maintenance services, the code carries redundant noise: `.ToString()` on values that are already strings, casts to types the value already has, `string.Format` with no arguments, and misleading or misspelled variable names. This should be cleaned up so the code reads plainly, with no change in behaviour.

In this file, the temporary path for the zipped XML is built from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. `BaseDirectory` is already a string, so the call adds nothing. It is also inconsistent with the cleanup going on in the sibling services, which drop `.ToString()` from `exception.Message` and from `Dns.GetHostName()`, drop `string.Format` when there are no placeholders, and rename `strSQL` to `mensagem` and `retornoProtcolos` to `retornoProtocolos`. I am removing the call and leaving the rest of the concatenation as it is: "TEMP", the directory separator, the id, and the timestamp in culture format.

One edge case matters. If `BaseDirectory` were ever null, the old code would throw, while concatenating null gives an empty string. In practice it is always set, so I treat this as a pure readability change. The other call sites that need the same treatment are in the other service files. A test, if one is written, should check that the resulting `xmlPath` string is identical to before.